When the websocket connection closes, the client can end up with more than one reconnect running. A close event from a socket that has already been replaced still triggers a new connection, and the send loop keeps going after its cancellation token fires. Stale sockets should be ignored, and a cancelled send loop should exit promptly, so that only one live connection and one sender exist at a time.

The close handler now detaches WebSocket_OnClose from m_WebSocket, whatever that field currently holds, and then sleeps and calls NewConn. If the event comes from an older socket after a reconnect has already replaced the field, the handler unhooks the new socket and starts yet another connection. I take the closing socket from the sender argument and unhook the handler from that socket. If it is not the current m_WebSocket, I return without reconnecting. Testing sender against the field, rather than only null-checking the field, is what tells stale events apart from real ones.

SendLoop's outer loop only checks Running. Its inner wait path sleeps and continues while tokenSource is cancelled, so a cancelled loop can spin forever. I capture tokenSource.Token once at entry and check it in all three loop conditions. That way the old loop exits even if tokenSource is later swapped for a new one, which probably happens in NewConn and still needs a look. A test should fire OnClose from a replaced socket and assert that no reconnect follows. It should also cancel the token and assert that SendLoop returns.